The lookup pickers in clsLookups (parts, vendors, assets, employees, quick list, add part) do not reliably open on the database the calling program passes in. Each call parks the connection string under the registry section "PM", but the rest of the suite reads it from "MC". The pickers can end up with a blank or stale connection. Separately, picking a part whose Reference is empty can fail even though the guard is meant to skip empty fields. Every picker should run on the connection it was given, and parts with a blank Reference should pick cleanly.

Every picker entry point in clsLookups follows the same pattern. It stores strConnect with SaveSetting under the app name "PM", section "Temp", key "Connect". In most of them GetMCSet runs next and cConnString is set. The dialog is shown, the chosen row is copied into the rec* fields, and the value is removed with DeleteSetting. The comment in ShowParts says the string lives under PM\Temp only while the dialog is open.

The reader is on the other side. The mail library's GetMCSet calls GetSetting("MC", "Temp", "Connect", ""), and the suite's own naming is MC (MCMain, GetMCSet). The lookups module's GetMCSet is probably written the same way: the new test notes that it takes its connections from the suite settings while connMain is blank. I still need to check its exact key. If it reads MC, then writing to PM means GetMCSet finds nothing, or whatever an earlier MC write left. ShowParts, ShowVendors and ShowAssets then copy that connMain into cConnString, so the form queries the wrong database or none at all. frmVendors, for example, falls back to cConnString and then connMain when LoadandConnect is not used.

I could make the reader look at "PM" instead. That would split the suite, because the mail library already settles on MC and its comments name MC\Temp\Connect as the place callers put the connection. I also considered pulling the section name into a shared constant. A constant is a bigger reach than needed here. The right fix is to have every SaveSetting and DeleteSetting in this class use "MC", so that writer, reader and cleanup agree. ShowEmployees, ShowQuick and ShowAddPart set cConnString straight from strConnect, but they still write and delete the key, so they change too and stay consistent. ShowQuick and ShowAddPart never call GetMCSet, so the key only matters to whatever their forms read. ShowDateRange does not touch the registry.

Pairing matters. DeleteSetting on a key that does not exist raises an error in VB. If the save used one section name and the delete another, a picker could fail after the dialog had already closed. Every Save/Delete pair in the class has to change together. Users who ran the old code may still have an orphan PM\Temp value. Nothing reads it, so I am leaving it alone rather than adding cleanup code.

While in ShowParts I noticed the copy of Reference is guarded by IsDBNull(drv("PartCnt")) instead of IsDBNull(drv("Reference")). PartCnt is the key and is practically never null, so a part with a null Reference would try to assign DBNull to recRef. That probably throws a cast error and loses the selection. The guard should test the column it reads, like the Description, Manufacturer and PartNo lines around it.

The tests should build a fresh MCMain in a temp folder, set connMain, and drive each picker through clsLookups the way module programs do. A test should pin that a picker returns the row actually chosen from the database it was given. It should also check that MC\Temp\Connect is gone once the call returns, whichever way the dialog closed. And it should check that picking a part whose Reference is null returns 1 with the other fields filled and no error box. I also want a check that running a picker twice in a row does not fail on the delete.